On the tender screen, a loan's repayment plan made by one of the scheduling methods comes back without its instalments: they are written to tblTenderiOtplatni, but the grid and anything reading the scheduler's DataSet never see them. Plans made by any method should show the pay-out, every instalment and the totals, and be reported like the others.

MakeSchedule fills _DS from tblTenderiOtplatni with a WHERE 'A'='B' query, so it gets only the columns, and the schedule methods are expected to add the rows. Its comment names only MakeDeclining as doing that. The branch near line 811 builds cmdTemp with @Rata, @Datum, @Glavnica and @Kamata and runs ExecuteNonQuery, but never adds a row to _DS. The caller probably builds its list from _DS, so this plan shows up empty. I will add the row just before the insert runs, using the command's own parameter values so the in-memory row and the stored row cannot drift apart. I prefer that to re-reading the table afterwards. The row must follow tblTenderiOtplatni's column order, because the form copies rows by column index: 0, rate number, date, 0, principal, interest, three empty values, then m_Aneks and m_LoanID. @Datum is stored as a short-date string, so the DataColumn has to accept that conversion. I will also make MakeSchedule's comment general.

Tests should make Declining, Simple and Flat plans on the loan page for a loan with no annex and no Libor date. They should pin down the row numbers 0 to 4 plus the two totals rows, the principal and interest figures, and the half-year line in Projekcija. They should also check that no message boxes appear.